The cube-mesh triangle builder in the ElbeMex.Note code uses a cryptic counter named `_i` to fill the triangles array. Next to the loop variable `i`, it is easy to confuse the two. The counter should have a descriptive name so the index setup is readable, with the generated mesh unchanged.

The loop steps `i` by 4 up to 24 and writes six indices per face: (i, i+3, i+1) and (i, i+2, i+3). A separate counter `_i` is post-incremented on every write to fill `triangles` in sequence. Because `_i` and `i` differ by a single underscore, a reader can mistake which one is the vertex base and which is the write position. The matching renames of `client`, `count` and `Search2` elsewhere in the project probably belong to the same tidy-up.

I am renaming `_i` to `triangleIndex` and leaving the loop bounds, the increments and the winding order as they are. I am not deriving the write position from `i` instead (for example `i / 4 * 6`), because that is a logic change, not a rename. The counter is local, so nothing outside the method needs updating. A test should confirm that the `triangles` array gets exactly the same 36 indices as before.